The online-user tests and the usage-history tests each declare their own identical signed-in response (same entitlement, customer, product key, concurrency limit and authenticated flag). Keeping two copies in step is easy to get wrong, and a test's expected URL depends on those values. I want one shared signed-in fixture that every model test uses, so the values live in a single place.

Right now OnlineUserInfoModelTests holds a private static AuthorizeEntitlementIdResponseDto called SignedIn, built with EntitlementId "EID-1", CustomerId "CUST-1", ProductKey "PK-1", ConcurrencyLimit 5 and IsAuthenticated true. UsageHistoryInfoModelTests has a copy field for field. Both classes already talk to the shared TestServer, which is where the tests' common setup lives, so I'm putting one public static SignedIn there with the same values and a short comment. I'm not creating a separate fixtures class for a single field. Each test class then calls TestServer.SignedIn and drops its own copy.

With the local field gone, nothing in this file refers to the Dtos namespace, so its using directive goes too. The usage-history tests need the same change. The values have to stay exactly as they are. The session test checks that the request path is /api/customers/identifier=CUST-1/licenseSessions, and that check depends on CustomerId being "CUST-1". Both tests here, the one mapping sessions to rows and the one with an empty licenseSessions object, should pass unchanged against the shared instance. Since it is a static readonly object shared across classes, no test should modify it; probably none do, but I'll check that before relying on it.